After switching the data page filter (alert, error and the other filter buttons), the grid in the data view loses its layout. The headers and column widths revert, the LowAL column is no longer hidden, and the date column's format is not applied. Every filter should show the same headers, hidden columns, widths and date format as the unfiltered grid.

In each filter handler, AddDG() runs first. DGV_Width() and DGSizeSet() are called next, and only after that is a DataView with DGVFilter bound to DataGridView2.DataSource. The alert handler uses a copy of DataTable1, and the others use DataTable1.DefaultView. Assigning DataSource regenerates the grid's auto-generated columns, so the header text, widths, visibility and DefaultCellStyle.Format that those two routines apply are probably thrown away. That would explain why the LowAL column reappears and the date format is lost.

The narrowest fix is to call DGV_Width() and DGSizeSet() after the DataSource assignment in every handler. I could instead turn off AutoGenerateColumns or handle DataBindingComplete, but that would change how all the other bindings behave. Reordering keeps each handler self-contained. The other handler that assigns ds to the grid and then calls ClearSelection needs the same two calls after binding. I am not touching the shared-DefaultView filtering in this change.

The test should run each filter action and check that the visible column headers, joined in order, match the expected Japanese header list with LowAL absent. It should also check that column 0's Format is yy/MM/dd H:mm:ss after every filter.